When two Vantage clients with different credentials are used in one process, they share one token, so a client can end up authenticating with the other client's token. A client with a wrong password may then succeed instead of failing. Each client should keep its own authentication. Separately, cancelling a transaction delete should actually stop the request.

Today `_tokenStore` is a static field, and each constructor overwrites it. Every instance therefore uses the store of whichever client was built last. If a client with good credentials gets a token, a client built with a wrong password can reuse that cached token, so its authorization error never shows. The field's doc comment already admits this sharing. I'll make the field a readonly instance field, so each client keeps the store it was built with. I won't try to key a shared store by credentials, because per-instance ownership is simpler and matches the constructor already passing the store in. The doc comment needs rewriting, and the test class comment no longer needs to give token state as a reason for running serially. Only the log path stays static.

A test should build a client with a wrong password, then build and use a valid client, and assert that the wrong one still throws "Authorization failed". While I'm in here, the transaction delete call ignores `cts.Token`. I'll pass the token so that cancellation reaches the request.